In the protobuf serializers of the AlvoTra type model, the locals that hold a field value before it is written have meaningless or inconsistent names: __value, __value_result_skip, c, val, val2, varerror_code, selectedValue_0. Each writer picks its own scheme, which makes the reply writers hard to read and compare, especially where a long switch sits between the read and the throw. I want these locals named after the field they hold, in camelCase, the same way across every writer. Wire output and behaviour must not change.

In the SkipTutorialRepl writer, obj.error_code is read once into __value. That local drives the long switch that maps each ErrorCode member to its wire number. The default branch also passes it to ProtoWriter.ThrowEnumException. The optional flag is read into __value_result_skip inside the result_skipSpecified branch and then passed to WriteBoolean. The other writers do the same thing under names like c, val and selectedValue_0. Nothing is broken. The names just say nothing about the data, and the switch is hundreds of lines long, so the reader has to scroll back to learn what __value holds.

I'm naming each local after its field in camelCase: errorCode for error_code, resultSkip for result_skip. The sibling writers get remainSp and soulStoneInfo. One convention across all writers lets them be diffed against each other. I considered dropping the locals and reading obj.error_code at each use site, but the comments explain why the value is read once: the switch and the exception have to see the same value. So the local stays and only its name changes. I'm also keeping the read of result_skip inside the specified branch, since the comment says an unset flag must never reach dest.

This is purely a rename, so every use in the method has to change with it: the declaration, the switch expression, the ThrowEnumException argument and the WriteBoolean argument. Otherwise it won't compile. I'll check that none of the new names clashes with another local or parameter in the same method. I'll also update comments that name the old local, as one sibling file does for c. For tests, existing round-trip tests should pass unchanged. A useful one compares the encoded bytes for a message with SUCCESS and result_skip set, such as 08 00 10 01, before and after the rename.